Two things in the return document misbehave in the desktop program. First, callers of IncludeMultiples (the form scripts and the mappings) pass the number of pages a form needs, but the value is used as a zero-based instance index, so each multiple-page form gets one instance too many. Second, the forms tree puts each form directly under the return, while the main window expects return, then section (the form's category), then form. Forms should appear under their section, so the tree reads the way the window expects.

IncludeMultiples now hands its argument straight to IncludePageInstance, which takes a zero-based instance number. Its callers mean a count, so asking for two pages produces instances 0, 1 and 2. I can fix the meaning in one place by passing count - 1 and renaming the parameter, without touching every script and mapping. I'll note in a doc comment that instances start at 0. A count of zero would pass -1, so I still need to check how IncludePageInstance treats that.

For the tree, the node for a newly loaded form is added straight to the return's node. The main window reads the tree as return, section, form, so I'll find the section from the form's catalogue entry: FormManager.GetFormForProvince(province, formName, NonResiProvince) gives its Category. I look for a child node with that name and create it, with Name and Tag set, if it is missing, then check for the form and add it under the section. If there is no FormManager or no catalogue entry, the section name is empty, which still gives the form a parent node and does not crash. The existing check that stops a form being added twice now runs inside the section. The summary of BindToView should say its children are sections.

Removing a form now has to find the form inside its section, and Nodes.Find(..., true) does search the whole tree. Tests should check that adding Schedule 100 through its page puts S100 in the tree, and that the remove-form button takes it out while T2 stays. The GIFI import should fill Schedule 100 without creating extra instances.